Reading the old-format data fails when a term has no StartWithWeek value or an event has no Category. The typed accessor throws a StrongTypingException complaining that the column is DBNull, and this breaks any code that reads these optional fields. An empty field should read as no value (null), so old data with blanks loads and is processed normally.

In the Old_data typed dataset, the StartWithWeek property on TermDates rows and the Category property on Events rows cast the cell straight to string. When the cell holds DBNull, the cast throws InvalidCastException. The getter catches it and rethrows it as StrongTypingException. Both columns are optional in practice, so a blank value is normal data, not an error. The generated pattern offers IsStartWithWeekNull-style checks that callers could use, but every caller would then need to remember the guard. It is simpler to have the getter itself check IsNull on the column and return null, and otherwise return the cast string as before. The setters stay the same.

One edge case: a null now comes back where callers used to get either a string or an exception. I should probably check that callers handle null, for example when comparing or splitting these values. An empty string still reads as an empty string. A test should build a TermDates row and an Events row with these columns left unset and check that both properties return null without throwing. It should also check that set values read back unchanged.